When the controller sits on a scene group that the job list does not list as a job, such as the factory job 0, the adjustment program cannot start properly. No wizard belongs to that scene group, yet the main form expects one on startup, when it closes, and when measurement or error events arrive. In that state the program should open the job switch right away so the user can pick a real job, and then show that job's wizard. If the user cancels the switch, the program should simply end instead of failing.

Today ShowAdjust reads the scene group number and splits GetSceneGroupTitle(jobNo) on ";". It puts the first part into cmmHeader.Job and the second, if present, into cmmHeader.Program, and then builds the wizard for pnlMain. MainForm_Shown then calls adjust.Open() without any check. MainForm_FormClosed, measureDispEvent_MeasureDisp, errorProcEvent_ErrorProc and the job-switch path in cmmHeader_JobSwitchClicked all call adjust the same way. On a scene group that isn't a listed job the title probably doesn't carry the third field that picks the wizard, so the wizard can't be built correctly, and every one of those calls would hit a missing adjust.

I treat a title with fewer than three parts as "no job". In that case ShowAdjust still fills the header but returns before any wizard is built, so adjust stays Nothing. I could instead fall back to some default wizard, but that would show adjustment screens for something that isn't a job. The cleaner path is to go straight to the existing switch. So in MainForm_Shown, when adjust is Nothing, I call cmmHeader_JobSwitchClicked. If adjust is still Nothing afterwards, meaning the user cancelled or picked nothing, I close the form.

After that every other use of adjust needs a Nothing guard. Closing the form in that state runs FormClosed, which must still restore the logging setting. Measure-display and error events can arrive before any job is chosen. Inside the switch, adjust.Close() runs before the progress dialog, and with no wizard it must be skipped. I'm assuming the switch path rebuilds adjust through ShowAdjust once the job changes, and I still need to look at that. Its condition that GetSceneGroupNo() differs from the selected job also matters: choosing the same no-job group leaves adjust Nothing, so the form closes, which is acceptable.

The test should start from data root 0, accept the switch dialog with OK, and then check two things. The header should read the chosen job, for example "2.AI inspection", and pnlMain should hold that job's MainControl.